The filter types used by the data classes for each iOS version are a jumble of overlapping names: exact matches are written as Equals, InsensitiveEquals or Is, partial matches as Like, LIKE or Contains, and negation as NotEquals. The same lookup reads differently from one version to the next, which makes the code hard to follow and easy to get wrong. We want one small, consistent set of filter kinds used everywhere, so that name lookups for albums, artists, composers and genres read the same in every version.

Today the iOS8 Deserialize helpers on Album, AlbumArtist, Artist, Composer and Genre build their name filter with FilterType.InsensitiveEquals. Genre first tries an exact lookup and only uses this filter as its fallback. The serializer's filter enum is being cut down to a few kinds: Equal for exact matches (including the null check on owner_id that used Is), PartOf for the Like, LIKE and Contains variants, and Not for NotEquals. SerializationMode also moves to the shorter Insert and Update. Once InsensitiveEquals is gone, these iOS8 calls no longer compile, so they have to move to one of the remaining kinds.

I map them to Equal rather than PartOf. The iOS8 lookups are meant to find entries with exactly this name, and PartOf would let one name match several unrelated entries, as the comments in the iOS6 and iOS7 code already warn. For Genre this means the iOS8 fallback stays an equality match, while the iOS5 and iOS7 fallbacks are partial matches. I keep that difference on purpose and don't copy the other versions. The open question is case: InsensitiveEquals said outright that case was ignored, and Equal does not. I still need to check how the serializer turns Equal on a text column into SQL, and whether the collation of these music-library columns makes the match case-insensitive anyway. If it does not, names that differ only in case stop matching, and that has to be handled deliberately.

Every other use of the old enum names across the iOS4 to iOS8 data classes has to move too, and probably some further files. Tests should check that an iOS8 lookup by album, artist, composer and genre name returns the expected rows, including a name with different casing. They should also check that an Equal filter with a null value still selects rows where the column is null.